A local variable in a controller action that reads the form's "editionid" value is misspelled "eidtionid". It no longer matches the form key or the parameter it feeds, so it makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

The action reads "editionid" from the posted form. It converts the value with Fun.Toint into a local named eidtionid, which defaults to 0. It then passes that local, together with issuedate, to Mvcbll.E_newsbll.Contentlist and renders the view with the returned list. The misspelling is purely cosmetic. A search for "editionid" finds the form key but not the variable that carries it, and the transposed letters look like a bug to anyone reading the code.

I rename the local to editionid at its declaration, at the assignment inside the null check, and at the Contentlist call. The variable is local to this action, so nothing outside it can depend on the old name. The compiler catches any usage I miss. Behavior stays identical, including the fallback to 0 when the form key is absent. No new test is needed beyond confirming the action still builds and returns the same list for a given edition and issue date.